The emphasis-line dialog misbehaves when run under Mono. Clicking a pattern's check box (or pressing Space on it) does not reliably set or clear its check order. Once the maximum number of patterns is ticked, a further tick shows the message but the refused tick stays visible. Clearing the checks, or just leaving a cell, can disturb orders that were already correct. Under Mono the dialog should behave as it does on .NET: each click takes or frees an order at once, an over-limit tick is refused every time and leaves no tick showing, and existing orders stay as they are.

Right now the check edit is committed in dgvEmphasisLine_CurrentCellDirtyStateChanged, and only when the current cell is in dgvcEmphasisLineCheck and IsCurrentCellDirty is true. That way CellValueChanged fires on the click itself rather than when the cell is left. Mono never raises a dirty state for a check-box cell. Its click or Space arrives as CellContentClick, and the only sign of an edit is that EditedFormattedValue differs from Value. I plan to have the same handler also handle CellContentClick, and to accept either condition: the cell is dirty, or its edited value differs from its stored value. On .NET the dirty path keeps working as before. Adding a second handler would duplicate the limit check, so I'm not doing that.

When a tick would go past intMaxCheckCount, the code calls CancelEdit and shows HCP0005. On Mono the cancelled tick still paints afterwards, so I also reset EditingCellValueChanged on the DataGridViewCheckBoxCell. Without that, the cell shows ticked even though its value was never set, and the next click on it would read the wrong state.

Mono also raises CellValueChanged when a value is set again without changing, for example during Clear checks or on leaving the cell. In the handler that renumbers the bound DataRowView, I'll return early when the row's order column already agrees with the tick: a null order for an unticked row, or a non-null order for a ticked row. Without that, an unchanged tick would take a fresh order or shift other orders down.

The tests should use three patterns with a maximum of 2. Clicking rows 1, 0, 2, 2 should give HCP0005 twice, ticks "True 2,True 1,False " and the saved ID "2;1". Showing saved checks and then using Init should raise no ErrorInfo, show orders "2,1," and save an empty ID.